The reminder settings page wires up its tap handlers with six recognizers named tapGestureRecognizer1 through tapGestureRecognizer6. The numbers say nothing about what each one does. Half of them open or close a reminder's time panel and the other half switch a reminder off, and they alternate between the three reminders. Anyone reading or editing the constructor has to trace each one down to the control it is attached to. The recognizers should have names that say which reminder and which action they belong to. Nothing about how the page behaves should change.

The constructor builds six TapGestureRecognizer instances, one after another. For each of the three reminders there are two. The first toggles panelSceltaPromemoriaN and is attached to sceltaPromemoriaNFrame. The second, attached to offPromemoriaN, sets the label back to the "off" resource string and calls App.RicaricaPromemoria(N). Between these two sits the timePickerPromemoriaN.PropertyChanged handler, which saves the time when the picker loses focus.

The recognizers are named tapGestureRecognizer1 to tapGestureRecognizer6. The odd numbers are panel toggles and the even numbers are the "off" actions, so recognizer 4 means "reminder 2, off". That mapping only shows if you scroll to the matching GestureRecognizers.Add call, and it is easy to get wrong when changing a single reminder's behaviour. Someone could edit tapGestureRecognizer3 thinking it belongs to reminder 3 when it actually opens reminder 2's panel. The numbering is the whole problem. The handler bodies are fine.

I'll rename them to match the controls they serve: panelPromemoria1Tap, offPromemoria1Tap, panelPromemoria2Tap, offPromemoria2Tap, panelPromemoria3Tap and offPromemoria3Tap. The Italian "Promemoria" and the "off" prefix match the existing element names, offPromemoriaN and panelSceltaPromemoriaN. That way each name reads next to its target in the Add call. I considered two other options. One is a helper that builds the recognizer for a given index. The other is to fold the three near-identical blocks into a loop over arrays of controls, which the repetition invites. Both would change the structure and move the handler logic around. The "on open, swap class and arrow" comment and the focus-based save comment are tied to specific blocks and would lose their place. A rename carries no behavioural risk and is easy to review, so I'm keeping it to that.

These are local variables inside the constructor and are used only within it. Each name is declared, gets its Tapped handler, and is passed to GestureRecognizers.Add, all in the same block. Each of the six needs those three references updated consistently. The danger is a mismatched Add, for example attaching offPromemoria2Tap to offPromemoria3. I'll check that every Add keeps the same frame or label it has now and only the variable name changes. No other file can refer to these locals, so nothing else has to change. The handler bodies, the PropertyChanged handlers and the comments stay untouched.

The stray trailing space after the first lambda's arrow can stay as it is. Touching whitespace would only add noise to a rename.

There is no new logic to test, so the check is that behaviour stays the same. Tapping each reminder's frame should still open and close that reminder's own panel. Tapping each reminder's "off" control should still reset that reminder's label and reload only that reminder. A UI-level test for each of the three reminders would catch a recognizer wired to the wrong control. At a minimum the project has to build, and each of the three reminders on the page needs a quick manual tap-through.